When a script object is wrapped as a smart variable for an API version that nobody has initialised yet, the registered factory for that version is never consulted. The code falls back to constructing the wrapper type directly, so the custom factory behaviour is lost. In addition, generator classes whose base type is not generic are currently skipped entirely during scanning. Their attribute checks and selection-generator checks never run, so those registrations are missed. Wrapping should use the registered factory whenever one exists, and scanning should register everything it finds.

In the type scan inside the ScriptGeneration namespaces, a type whose BaseType is null or not generic hits a `continue`. The comment next to it notes that this also skips the attribute check and the selection-generator check further down. So any attributed type or selection generator with a non-generic base is silently left out of the maps. I want only the generator-keying step to need a generic parent. I'll fold the null and IsGenericType tests into the `if` that checks for IScriptGenerator, so the later checks still run for every type in the namespace. Short-circuit evaluation keeps GetInterfaces and GetGenericArguments from being called on a null or non-generic parent.

The second problem is in the wrapping path. It only reads _smartVariableWrapperFactoryMap and, as its comment says, never triggers a scan. If CreateInitializerMaps has not run yet for that api, the factory is missed and the fallback is used. I'll call CreateInitializerMaps(api) when neither _smartVariableWrapperMap nor the factory map has the version. Checking both maps avoids rescanning a version that is known but simply has no factory. I still need to check that CreateInitializerMaps is safe to call at that point, and how it behaves on a version that yields no entries, because it would then run again on every call.

Tests should cover three cases. First, the first wrap for an unscanned version uses its factory. Second, an attributed or selection-generator type with a non-generic base gets registered. Third, a version that is already scanned is not scanned again.